The boss attack state still talks to effects, clone bosses and summoned actors through old member names that no longer match the rest of the game. Other states and the gauge-skill code now use one shared vocabulary for giving an effect its owner, skill and target, for shutting an effect down, for starting a spawned boss, and for switching an actor's state. Every boss attack pattern should use that same vocabulary, so the project builds and there is one way to do each thing. What players see and how the patterns play must not change.

Most boss attack patterns in StateBossAttack follow the same steps. It spawns an effect, gets its EffectBase, writes the boss's gameObject into m_pCreateActorObj and the skill ID into nBossSkillID, then calls SetTargetObj with the player (or null) and a position. The devil-fire charge effect gets the same owner and skill fields, but instead of a target call it is cast to EffectBossDevilFireReady and given SetAutoDestroy(3.0f). The clone-summon pattern sets m_pCreateBoss on the new boss, calls Spawn_NPC and registers it with CloneBossAdd. Cleanup calls DestroySelf on m_pDevilFireEffect when it has an EffectBase and otherwise returns it with PushGamePoolParticle. Summoned actors whose m_Group_ID is above 0 are moved to eState.APPEAR with StateChange.

Those calls use the old names, and the surrounding code has moved on. PlayerGaugeSkill now shuts effects down with Despawn where it used ForceDisable. StateDraculaAttack does the same where it used ReturnToDestroy, sets TargetCharacter where it set m_objOwner, calls Init where it called OnSetTarget, and switches state with ApplyState. So the effect, actor and boss classes now offer one set of names for each job. This file has to follow, or it stops compiling, and it has to do so without changing behaviour.

I'm choosing a plain rename at each call site. The other way would be to keep the old names alive as forwarding members on EffectBase, GameActor and the boss class. That would keep several names for one job, which is exactly the split being removed, and the other callers are already being moved over. So the mapping here is: m_pCreateActorObj becomes TargetCharacter, nBossSkillID becomes iSkillID, SetTargetObj becomes Init, DestroySelf becomes Despawn, StateChange becomes ApplyState, m_pCreateBoss becomes Boss, and Spawn_NPC becomes InitializeActor. The name TargetCharacter is a bit unclear, because it holds the creator and not the target. Still, it is the slot the Dracula state now fills with its own owner, so the boss's gameObject belongs there just as before. The arguments, the order of the calls, the parenting to entity.transform, the cast and SetAutoDestroy(3.0f), and the PushGamePoolParticle fallback all stay as they are.

A few spots need care. One pattern calls Init with a null target and only a TargetPos, so I still need to check that Init copes with a null target the way SetTargetObj did. Init must also still read the owner and skill ID the caller sets beforehand, since the assignments come first and the call comes last. Despawn runs from two cleanup paths, one at state end and one when the pattern moves on. I'd like to confirm it is harmless if both reach an effect that has already gone back to the pool, though probably the caller clears the reference. For the clone, Boss has to be set before InitializeActor runs, as m_pCreateBoss was set before Spawn_NPC. I'm keeping that order.

Other subclasses or callers that still use the old names will fail to build until they are updated too. That is the point of not adding forwarding members, because the compiler finds every leftover call. I'll fix whatever it reports across the project rather than assume this file is the only one left.

The main check is a clean build. After that, I want a check that each boss effect ends up with the boss as its TargetCharacter and the pattern's ID in iSkillID, and that the devil-fire effect is despawned when the state ends or the pattern moves on. Summoned actors with a group ID above 0 should switch to APPEAR, including when Ready_Time is 0. A summoned clone should be bound to its boss, initialised, and added through CloneBossAdd. In play, every pattern should look and hit exactly as it does now.